PKCS#7 verification reports a .p7s as valid even when the signer's certificate does not chain to a trusted root. It only checks that the signature matches the content. It should also reject untrusted or invalid signer certificates, so a "verified" result means what users expect. Extraction should also not leave the output file open if writing fails.

Verify decodes the SignedCms and calls CheckSignature(true). That flag means "signature only", so the signer's certificate and its chain are never validated. Any self-made certificate passes. Passing false makes SignedCms validate the certificate chain as well as the signature, so an untrusted root lands in the existing catch and noerr stays false. I also update the comment, which still talks about computing the hash. Chain building under Mono treats revocation as unknown unless the root's CRL is in the user store. That probably means the existing p7s round-trip test has to install the CRL around Verify, the way the XML test already does. I want that setup shared between the two tests. I also want a new test that signs with a certificate from an untrusted root and expects Verify to return false.

In Extract, the FileStream is created, written and closed by hand, so an exception from Write leaks the handle and the file stays locked. Wrapping it in a using block closes it on every path. The explicit Flush and Close inside the block are redundant but harmless.